The absence booking validation method carries bookkeeping that does nothing. A `currentPeriod` string is set on every pass of the date/day-type check but never read. An `eventIndex` counter is reset and incremented across the date check, the rules-result loop and the record-creation loop, yet none of those loops reads it. This dead state, and a comment saying the first booking seeds `currentPeriod`, mislead anyone reading the method into thinking later logic depends on them. Please remove it so the method shows only what it really tracks. Behaviour must not change.

The date and DayType loop keeps `currentDate`, `first` and `datePeriods`. These drive the comparisons between consecutive bookings that have no shift code. It also assigns `currentPeriod = abook.ShortDayType` at the bottom of each pass, but the string is never consulted. Removing its declaration together with the assignment is the cleanest test of that: if anything in the loop body did read it, the build would fail right away. The seeding comment has to follow. It should say the first booking seeds `currentDate` and `datePeriods`, which is what the code actually does.

`eventIndex` is different because it is declared somewhere above this section, not here. In the three loops that follow (the date check, the walk over `validResults` from `SS_RulesRepository.Instance.ValidateBookings`, and the large try block that builds `absences`), it is only ever zeroed and incremented. I am removing those resets and increments but leaving the declaration alone. The earlier part of the method still needs a look to confirm whether it uses the counter. If it does not, the variable becomes assigned-but-unused and its declaration can go in a follow-up. I am not replacing it with an indexed loop, because nothing here needs a position.

None of this affects `ok`, the State handling of Approved, Referred or Denied results, `UpdateRefusedHolidayTable`, or record creation. Existing tests on booking validation should pass unchanged. A useful regression test is a multi-day request that mixes day types and includes a denied booking. It should produce the same errors, refused-holiday updates and created absences as before.